The realistic controls no longer build against the current ModelInfo enums. The Pico device control still refers to an UNKNOWN member of ModelAppearanceType.PicoKits that the enum apparently no longer has under that name. It should compile again and behave exactly as before.

ViewOnlyRealisticPicoDevice registers PicoTypeProperty with PicoKits.UNKNOWN as its default. The switch that sizes the highlight also has a case for UNKNOWN that breaks without writing anything, so whatever sizes are already set survive. The member is probably spelled Unknown in the enum now, and other enum members elsewhere in the controls seem to have changed spelling as well. Both references fail to compile. I am renaming them to Unknown and not adding an UNKNOWN alias back into the shared ModelInfo type, because two names for one value would confuse the exhaustive switch and every other caller. The "Reached by any enum value not listed" branch relies on each real member having its own case, so the rename has to land on the existing case label. Merely deleting the label would silently send Unknown into the fractional-height branch.

Behaviour must not move. The default stays the unknown kit, and switching from a known model back to Unknown still keeps the previous highlight size. The same control also has a duplicate block of dependency property registrations, including a second PicoTypeProperty that uses default(PicoKits). That block goes, so only this registration is left. I still need to check whether default(PicoKits) even equals Unknown. A test should pin down three things: a fresh control reports Unknown, setting Unknown leaves the highlight sizes untouched, and known kits still size as before.